Decrypting a string sometimes returns truncated plain text. A single read from the decryption stream can return fewer bytes than are actually available, so only part of the original text comes back. Decryption should always return the complete plain text.

The decrypt path wraps the cipher bytes in a MemoryStream and a CryptoStream, allocates plainTextBytes the size of the cipher text, and calls cryptoStream.Read once. It then decodes only decryptedByteCount bytes as UTF-8. Stream.Read only promises to return at least one byte when data remains, not to fill the buffer. With a block cipher the CryptoStream may hand back data in block-sized pieces, and on newer runtimes it does this more readily. A single call can therefore stop early and silently truncate the result.

I keep the existing buffer and call Read in a loop. Each call writes at offset decryptedByteCount, asks for at most the remaining space, and the loop ends when Read returns 0. The buffer is sized to the cipher text length, and padding only shrinks the output, so the requested count never goes negative. An empty result gives an empty string. A test should pin down a round trip of text longer than one block, and of multi-byte UTF-8, coming back unchanged.